Recording a sample into the samples dialog fails right away. The wave-input calls it relies on (opening and closing the input device for a wave, the open error code, and the mic/line-in source warning) throw NotImplementedException. Recording should open the wave's input device, report a failure when there is none, and close cleanly.

In this partial class the wave-input entry points WaveOpenIn, WaveCloseIn, WaveOpenInErr and WarnIfAudioSrcIsNotMicOrLineIn are stubs that throw NotImplementedException. Meanwhile IsWaveInOpen, in the other partial class, always returns false. DlgSamples.StopRecording now calls Wvm.WaveCloseIn, so the stubs are a real blocker. I want all of the input-state handling in one place, so I'm deleting the throwing stubs here and writing real versions next to IsWaveInOpen. Leaving them here as well would give duplicate member definitions across the partial class.

In the new versions, WaveOpenIn checks wave.GetDevIdIn() against the range 0 to WaveInDeviceCount(). It remembers the wave on success and records E_FAIL as the error otherwise. WaveOpenInErr returns that code. WaveCloseIn forgets the wave only if it is the one that was opened, so IsWaveInOpen becomes true while a wave is open. WarnIfAudioSrcIsNotMicOrLineIn delegates to WarnIfNoAudioIn(false). Tests should cover a negative device id, an id equal to the device count, closing a wave that was never opened, and that IsWaveInOpen follows open and close.